On this page, the handlers that refill the title drop-down from the begin/end date text boxes throw an unhandled exception when either box is empty or holds an unreadable date. Users should get a clear "bad date format" alert instead of a crash. The title list should also be fetched for the code selected in DropDownList2, not the operator's own code.

Both handlers take txtBeginTime.Text and txtEndTime.Text and pass DateTime.Parse of each straight into D_TitleInfo.GestListAll. A blank or malformed entry throws a FormatException, so the postback fails with an error page. I'll parse both with DateTime.TryParse first. If either fails, I call JsMsg.Alert("日期格式不正确！") and return before anything is bound. That keeps DropDownList1 as it was rather than filling it with a default date range. The check must cover both boxes, and the short-circuit on the begin date is fine because we return either way. I'm using the same alert text and early return in the other pages that fill this drop-down, so the behaviour matches across the UI.

The second fix is the first argument. These handlers pass bllOper.Oper().ThCode, but this page lets the user pick a code in DropDownList2, so the lookup should use DropDownList2.SelectedItem.Value. SelectedItem is probably always set once that list is bound, but it's worth checking it can't be null when these events fire. Tests should cover three things: an empty or garbage date gives the alert and leaves DropDownList1 alone, valid dates bind titles for the chosen DropDownList2 value, and a date the current culture parses oddly doesn't crash.